The Opera interface tests do not check two round trips. First, when a guest card fetched as primary is sent back through the update call, the outgoing request should still mark it primary; a silent drop would demote the member's main card. Second, an availability phone given as phone data should yield its number through the phone conversion. Both should be pinned by tests.

The name-service theory test already fetches an address list and checks that the city comes back with an Opera id and reaches the written output. I am adding a guest card round trip to the same test. It calls FetchGuestCardList for profile "1001" and takes the first card, asserting that its Primary is clsPmsBase.yesUnknownNoType.yes. It then passes that card unchanged to UpdateGuestCard. The test asserts that thisError.Success is 1 and that thisError.RequestBody contains primary="true". Checking the raw request body matters more than the success flag, because a service can accept a membership whose primary attribute was left out. The enum has three states, and only yes should turn into true. I still need to check how UpdateGuestCard maps unknown and no. I also need to confirm that the fixture for "1001" really returns a primary card first, or the test will fail on its setup rather than on the behaviour.

In the availability helper test, after the paragraph description check, I build an OperaAvailability.Phone whose Item is a PhonePhoneData with phoneNumber "+44 113 000". I assert that GetPmsPhoneFromPhone returns that exact string in PhoneNumber. Item is a choice member, so this pins the phone-data branch in particular. The number includes spaces and a plus sign, and it should come through with both unchanged.